The parameter grid in the debugging tool cannot be used to change a drive's settings. Typing in the 设置值 column is never checked, so out-of-range or non-numeric entries go unflagged. Parameters with named options show no choice list. "下载修改项" and "权限登录" do nothing when clicked. Under Mono the password box in the menu bar has zero width, so no password can be typed. Users need to enter values, have them checked, pick named options from a list, log in with a numeric password, and write marked rows to the drive, including in broadcast mode.

Right now Form1 only reacts to the tree, the port and the poll. The mode-switch handler calls Tab1.mode, Tab1.readOnlyParam and then Tab1.passWord with the stored passWord, so it reapplies a password. But nothing ever sets that value from the menu. The designer creates menu权限登录, menu_下载修改项, combox_dg and the grid's editing column, and none of them have event handlers. The checking logic already lives in Tab1 (cellSet_Check, cell_Judge_Combox, combox_show, dataGridView_DownRdy, downData, cellSetClear), so what is missing is mostly the wiring in the form.

For typed values I handle CellEndEdit on dataGridView1. I only act when the column is "设置值", then run Tab1.cellSet_Check over the grid and call showMessage. I reuse that check on purpose so range and format errors produce the same messages everywhere. Examples are "设置值不在范围内" and "设置值为非法数值", with the cleared cell and the "√" in 状态 for good rows. For options, CellClick checks the same column on a row that is not read-only, and skips header clicks (negative row or column index). It reads 功能编号 and, if Tab1.cell_Judge_Combox says the parameter has options, calls Tab1.combox_show. When an option is picked, I find the row for that parameter in Sqlcode.combxTabel and write the name of the column whose text matches as the value. I stop one short of the column count, which probably skips the 功能编号 column. Then I hide the combo and rerun the same check. The handler returns early when SelectedIndex is below zero, because refilling or clearing the items fires the event with nothing selected.

The combo box has to sit in front of the grid to be seen. Today dataGridView1 is added to Controls before combox_dg, which puts the grid on top. I swap that order, move the combo's designer block after the grid's, and swap their TabIndex values. I also hook up the five handlers in the designer.

For download, I loop over the rows Tab1.dataGridView_DownRdy returns and ask Tab1.downData for an address pair. I skip the row when its value part is null, send a single write for one word, and use writeRegisters for more. A failure on one row should not stop the others, so each write is caught on its own and the message names that row's 功能编号. Afterwards I call Tab1.cellSetClear and show messages. Broadcast mode should reach station 0 through the existing ModbusRtu settings; I still need to confirm that path.

For login, I convert menu密码输入's text with Convert.ToUInt16. If that fails, I report "请输入数字密码" and leave the stored password alone. Otherwise I store it and pass it to Tab1.passWord, so the next mode switch keeps it. Under Mono the ToolStripTextBox lays out at zero width, so in the constructor I give its inner TextBox a minimum width of 80.

Tests should pin down the behaviour end to end against a simulated drive. A value inside the range is accepted and marked "√" with no message. Out-of-range and non-numeric values are cleared, with exactly one message naming the parameter. Clicking P00_04 shows the combo with 11 items, and choosing "通讯速度" sets "9" and hides it. Downloading writes function 06 on station 1, with -5 sent as 65531, and the next poll clears the marks. Broadcast download goes to station 0 and names any bad row. To reuse the poll helper, DriveTests.poll has to become internal.